The conference report still builds its queries from several older, report-local enums: reservation status and product type type, plus a sum-mode constant for the Excel totals row. The project is moving to one shared set of enum definitions, and this file needs to follow. The report must keep excluding cancelled reservations and must keep treating accommodation and conference product types as before, but it should take those values from the shared definitions. This keeps the numbers consistent with the other reports and lets the old enums be retired without breaking this report.

Right now every query in this report embeds integer codes taken from older enums. `SdlReservationStatus.Cancelled` drops cancelled reservations in the conference and non-conference branches: the invoice-backed reservation list, the extras-transactions query, the product reservations query, and the chunked accommodation-amount lookup. `SdlProductTypeType.Accommodation` and `SdlProductTypeType.CongressAccommodation` decide which product types count as rooms versus conference accommodation. The choice between the two depends on `pConfVenue` in the chunked sum, and the extras query puts both types into a NOT IN sub-select. Separately, the Totals row in the Excel view calls `setCellSumFormula` with an extra `(int)ConstSum.onRoot` argument.

The need is consolidation. The other reports being reworked alongside this one switch to `Infrastructure.Common.Enums.ReservationStatuses` and `Infrastructure.Common.Enums.ProductTypeTypes`. If this file keeps the old types, it holds those enums alive, and it risks drifting from what the rest of the code treats as "cancelled" or "accommodation". I want every filter here to resolve against the shared definitions.

The mapping is mostly one to one. `Cancelled` becomes `ReservationStatuses.Cancelled` and `Accommodation` becomes `ProductTypeTypes.Accommodation`. The one rename to think about is `CongressAccommodation`. The shared enum's counterpart is `ProductTypeTypes.Conference`, and I use it in both places the congress type appears: the NOT IN exclusion and the `pConfVenue` ternary. It matters that these stay the same type. If they split, conference accommodation would be excluded from extras but not summed as accommodation, or the reverse. I write the fully qualified `Infrastructure.Common.Enums...` name instead of adding a using directive, because short names like `ReservationStatuses` could collide with similarly named types already in scope in this namespace. The qualified form also makes the source of each value obvious in a SQL-building string.

For the totals row, I drop the `(int)ConstSum.onRoot` argument and call `setCellSumFormula(mRow, count, mFirstDataRow, count, mRow - 1, count)`. That `ConstSum` constant probably belongs to the same family of old definitions. I still need to check that the overload without that argument produces the same plain sum over the data rows. Otherwise the Totals row could change how it aggregates.

The real edge case is the integer values. These enums are cast to int and compared against `ReservationStatusID` and `ProductTypeType` columns in the database. So the shared `Cancelled`, `Accommodation` and `Conference` members must have exactly the numeric values the old members had. If any differ, the report silently includes cancelled bookings or misclassifies products, and nothing fails at compile time. I also need to confirm that nothing else in this file still refers to the old enums. A leftover reference would keep the dependency and leave the file half migrated.

A test should build the SQL for both the conference and non-conference branches and check that the status and product-type literals match the values the old enums produced. That includes the `pConfVenue` true and false paths of the chunked accommodation sum. A second check should generate the Excel output for a small data set and confirm that the Totals row still sums each product column from `mFirstDataRow` to the row above it, across `mFirstProduct` to `mLastProduct + 2`.